The spatial element and related object classes in namespace selbeZa still use the zenlelix prefix, while the rest of the model is moving to the csi prefix. Rename them consistently so base classes, constructors and overrides line up across files and the project builds.

This file defines zenlelixSpatialElement, a thin subclass of zenlelixProduct. Its three constructors take a zenlelixComponent: the single-argument one forwards index 0, and the three-argument one calls init only when bInit is true. None of that behaviour changes. The need is naming: the base types are being renamed to csiProduct and csiComponent, so this class has to follow or it stops compiling. I rename it to csiSpatialElement and update the constructor signatures and the doc comment that mentions the base. I keep the bInit semantics and the index defaults exactly as they are rather than tidying anything, so the change stays a pure rename.

Subclasses such as the structure element have to derive from the new name in the same pass. Other overrides elsewhere, like zenlelixType becoming csiType, mean every caller and factory that names these types, possibly by string or reflection, still needs a look. There is little to test beyond a successful build. A quick check that a csiSpatialElement built with bInit false stays uninitialised until init is called would confirm the behaviour survived the rename.